The layer code that builds legend items for symbol-based schemas refers to the symbol type only by its short name. After the recent reorganisation of the drawing and geometry namespaces, that short name is probably ambiguous or points to the wrong type, so the project no longer compiles cleanly there. Every legend item's schema symbol should be the drawing library's puce type, whether it is cloned from a category, cloned from the missing-symbol default, or freshly created. Legend behaviour must not change: the same fallbacks apply in the same order, and each item still gets its own instance.

In several branches, the code that builds legend items (ItemCouche, or itm in the per-interval loop) assigns a PuceSchema. If a symbol exists, either Intervals.SymboleSchemaManquant or the category's mLegends.Item(i).mSymbole, it clones that symbol and casts the result with CType to MyPuce. Otherwise it creates a New MyPuce. In the per-interval path, a category without a symbol sets NeedCreateSymbole and, when Me.Puce is set, copies properties from Me.Puce.mPuce through GetProprietesFromPuce. Later, only when that flag is set, the missing items receive a clone of SymboleSchemaManquant.

Every one of these sites names the type as a bare MyPuce. The surrounding project is being reorganised: imports move from Carte.Geometrie to Config.Geometrie, and enum members are renamed in the drawing and arrow code. Because of that, the short name probably no longer resolves to a single type in this file. One fix would be to reorder the imports or add an alias at the top of the file. I prefer to fully qualify the type as Utilities.Dessin.MyPuce at each use. That makes the intent explicit and does not depend on import order. It also matches the schema-application code elsewhere in Couches, which assigns mSymbole in the same fully qualified way. Keeping both sides on one spelling means the CType casts always target the exact type that mSymbole and SymboleSchemaManquant hold, so a clone cannot fail its cast at runtime.

This is a type-name change only, and the control flow must stay exactly as it is. The nothing-checks, the fallback to a new instance, the NeedCreateSymbole gating, and the cloning per item all remain, so that items never share a symbol instance. The GetProprietesFromPuce call on Me.Puce.mPuce still needs Puce.mPuce to be of the same qualified type, and I should confirm that. The neighbouring MyBackground casts stay unqualified. I need to check that this name still resolves once the new imports are in place, and I should search the rest of the project for other bare MyPuce references that could hit the same ambiguity.

A test should build legends for three cases. The first is a layer whose categories all have symbols. The second is a layer where some categories lack one, both with and without SymboleSchemaManquant set. The third is a layer without symbol data at all. The test should assert that every PuceSchema is a non-null Utilities.Dessin.MyPuce, that cloned symbols are distinct instances from their sources, and that the missing-symbol default is applied only when NeedCreateSymbole is triggered.